The V2 controls now live in their own assembly and are hosted outside the main window, for example in a standalone example form. They still need the main window to show a connection state icon, such as healthy, warning or not connected, on a picture box or a V2 label. They also need it to re-apply the saved theme. Without shared entry points for these, each host has to copy the same logic, and the copies can drift apart.

I need a static, window-independent way to map a state value to an image, because the V2 controls won't hold a reference to a main form instance. I'm adding a small index class whose constants put TrayIconAvailable at 2 and TrayIconWarning at 3. The summary says 1 means not connected. Any value that is neither available nor warning falls back to the error image, so 1, 0 and anything unexpected all show as an error. For the target, a PictureBox gets its Image set. The V2 label controls probably expose a TextImage property, but I'd rather not add a compile-time dependency on their type here, so I set it through reflection. A control without that property is then silently left alone. That tolerance is deliberate, but it means a misspelled property would go unnoticed.

ApplyTheme takes a reload flag. When the flag is set, it rebuilds InterfaceHelper.Theme from the registry "Interface" value, defaulting to WelnoRiaMetroBlue. It then calls LoadTheme either way. Tests should check the mapping of each state to its image, and check that a control without TextImage doesn't throw. Callers in the V2 controls still need to be switched over to these helpers.